On the first level, when the next pooled blue jellyfish is still busy, the spawner puts a red jellyfish or another harmful enemy in its place, even though that type should not appear yet. A busy blue jelly should leave the enemy slot empty, so the opening level stays gentle.

In LevelSpawner the pick is a chain of checks. If chance is under blueChance but the next pooled blue jelly is InGame, control falls through to the red check. Since chance is then also under blueChance plus redChance, a red jelly spawns, and further down the chain an eel, snake or puffer could too. None of those later checks asks whether its type is allowed at the current level. The fix is to add RedJellyAv, EelAv, SnakeAv, PufferAv1 and PufferAv2 at the current level to each fall-through condition. With that, a busy pick can only fall through to types the level allows, and otherwise it reaches the final else. I am not changing the chances, because the share order is what lets a busy pick try the later pools at all.

In DiveTests I spawn every harmless jellyfish under the LevelSpawner well out of the way at Vector3.down times 500, so the blue pool is busy. Then I start the dive and tap through many turns. The test should pin two things: that "Could not spawn an enemy" is logged, and that no jellyfish that is InGame and not Harmless exists. I still need to check that this message comes from the final else and that Harmless marks the blue jellies.